The IES export has two faults. With the street reference system, the file carries a block of rows rotated by 90° and then the ordinary rows as well. The plane list and the row count then disagree, and a strict reader cannot parse the result. Also, averaging the nadir intensity for the file overwrites the intensities of the data the caller passed in, so exporting changes the source. The wanted outcome is a street file holding only the rotated planes and their rows, and an export that never modifies its input. IES files using absolute photometry (lumens −1) should also survive a later LDT export.

Today `IesExport` builds the C-plane line from `leo` directly through `GetCPlanes`. When `_refSystem` is `ReferenceSystem.Street`, it then calls `DoRotationBy90Degrees(leo, missingGAngles, ref rowCounter)`, which writes its own rotated rows. After that the normal path runs anyway: `EqualizeNadirValues(leo)` and then `WriteRows` or `WriteRowsIfAdded360` on the unrotated data. So a street file has unrotated plane angles, a count that fits one block of rows, and two blocks of rows. That is why a strict parse of such a file should fail. `EqualizeNadirValues` also writes the G=0° mean back into the caller's light distribution, which is a side effect of exporting.

My plan is to pick one light distribution up front and treat it as the only source for the planes, the plane count and the rows. For street, that distribution is the rotated copy, so `DoRotationBy90Degrees(leo)` needs to return a distribution rather than write rows. Otherwise it is a plain copy made with `Core.Module.CreateLightDistribution`. `EqualizeNadirValues`, `WriteRows` and `WriteRowsIfAdded360` then take that copy. The nadir mean then only affects what is written. I could instead keep the rotation-then-write path and just skip the normal rows for street, but that leaves the plane header unrotated and still mutates the caller's data. Copying in both cases fixes both problems in one place. Added-360 handling must follow the copy's planes, so the extra C360 line repeats the rotated C0 row. The G-angles still come from `leo` and the photometry header from `luminaire`, which is fine because rotation does not change them. `WriteRowsIfAdded360` probably still needs `leo` for other fields, so I pass both. The class summary also has to say the street system writes a rotated copy instead of adding rows.

The tests should pin down several things. First, after an export the caller's `Intensities` are unchanged, while the file's first value is the nadir mean. Changing one plane's 100 to 70 in small.ies should give 92.5. Second, for street, the plane line reads "0 90 180 270 360" and the C0 row equals the C360 row. Third, C0 shows what C270 showed. Fourth, a strict parse of the street file succeeds, and its C270 at G45 equals the source's C180 at G45.

I also want the round-trip test to run as a theory with absolute photometry, lamp fields "1 -1 1 3". It should also export the parsed data to LDT and read back 90 cd at C90/G45. A negative lumen value probably flows into any scaling along that path, and that needs a look. The test keeps both the normal and the absolute variant covered.